ReadDefaultValue and KeyExists in Win32RegistryView each repeat the same steps to open a key under the 64-bit LocalMachine view. I want that opening logic in one place, so the hive or view cannot drift between the two methods, with behaviour unchanged.

Right now both public methods open the LocalMachine base key with RegistryView.Registry64, call OpenSubKey on keyPath, and dispose both keys through using declarations. The only difference is what they return: ReadDefaultValue returns the default value as a string, or empty when the key or value is missing, and KeyExists returns whether the subkey is non-null. I'll move the opening into one private static helper that returns the nullable subkey. Each caller then keeps a single using on that result, and the null handling stays as it is.

The subtle part is that the helper disposes the base key before the caller reads from the returned subkey. I expect that to work because OpenSubKey should hand back a key with its own handle, but I need to confirm it. A test against a real key should pin this down: read a default value after the helper has returned, and check that KeyExists is true for an existing path and false for a missing one.